Only single DataTables can be serialized to JSON in the same shape DataTableXConverter produces. Code that returns a DataSet with several result tables has no matching output, so clients cannot read multi-table results consistently. DataSets should serialize to JSON in that shape too, as an array with one entry per table.

Today this file has DataTableXConverter, which claims only typeof(DataTable) in CanConvert. It writes a table in our own format. A DataSet handed to the serializer therefore does not get that treatment, so its tables come out differently or not at all. The simplest fix is a sibling converter for DataSet. It opens a JSON array, reuses a DataTableXConverter instance to write each table in Tables order, then closes the array. Reusing the table converter keeps one source of truth for the per-table format, rather than duplicating the row and column writing.

Reading back is not needed, so ReadJson throws NotSupportedException, just as reading DataTables is not offered here. CanConvert uses exact type equality, so a typed DataSet subclass will not match. That is probably acceptable, but worth noting. An empty DataSet should produce an empty array. Callers still need to register the converter wherever DataTableXConverter is registered. A test should check that a two-table set yields an array whose elements are exactly what DataTableXConverter writes for each table, in order.